The rampage statistics are wrong. Vehicles and obstacles destroyed while no powerup is active get counted as rampage kills, and real rampage kills are not counted. The rampage counters should reflect only destruction that happens while the rampage powerup is active.

In StatManager, each vehicle destruction increments StatKeeper.vehiclesDestroyed.game. It then also increments vehiclesDestroyedRampage when UFOParts.ufoController.activePowerup equals Powerup.PowerupType.NONE. The obstacle path does the same with obstaclesDestroyedRampage. So the check is inverted in effect. Ordinary play with no powerup feeds the rampage counters, and a kill during rampage never does. The fix is to compare against PowerupType.RAMPAGE in both places. I prefer that to "not NONE" because any other powerup type would otherwise be counted as rampage too.

The same NONE check appears in Beam, where it decides whether to destroy an obstacle outright and whether to return early after collecting. That check probably needs the same correction so gameplay and stats agree. A test should activate RAMPAGE, destroy a vehicle and an obstacle, and confirm that both the total and the rampage counters rise. With no powerup active, only the totals should move.